Several Blazor components await an API call into a throwaway local variable and then copy it into a property on the next line. This adds noise without adding meaning. The goal is to assign awaited results directly, with no change in behaviour, so these handlers read more simply.

In the license update handler, the result of ApiUserLicenseUserLicensePutAsync goes into licenseUpdateResponse, and that local is used only to set SelectedLicense. The same pattern shows up for the district list, the Okta token result and the three enrollment-management fetches. In those fetches an IList local also exists just to assign an empty list. Inlining is safe here because SelectedLicense is still passed as an argument, and its value is evaluated before the assignment happens. The lookup of preUpdateLicense runs earlier and keeps the old reference. The later Remove/Add of that reference also stays as it is, so the updated license still moves to the end of LicensesList.

I am deliberately not touching the order in which things happen or the Remove-then-Add behaviour, since that would be a behaviour change and not cleanup. Tests should confirm that SelectedLicense holds the PUT response afterward, and that the list swaps the old entry for the new one exactly as it does today.